Two crashes come from the player's character slot list. Building account info throws when the slot list exists but is empty, such as for a new account with nothing deployed. Showing the pet in the lobby reads a fixed slot that may not exist. Both should work without error, and the lobby should create the pet the caller asked for.

When filling m_AccountInfo, leader_id is taken from m_charSlotNumber[0] whenever the list is non-null, so an empty list throws an index error. The existing comment even admits this. I want an empty list to act like a null one and give leader id 0. The code after it already treats 0 as "no leader" and skips GetCharacter, so the leader level stays 0. That means only the condition and the comment need to change. A test should cover three cases: null list, empty list, and a populated list, which should still use the first slot.

In the lobby pet code, we already have a non-zero petId, yet CreatePet gets (int)m_charSlotNumber[3]. That index can be out of range, and it can also name something other than the requested pet. Passing petId directly fixes both problems. I'm assuming CreatePet takes whatever type petId is; I still need to check that. One case stays as it is: if m_Pet already exists, it is reused even when petId differs. A test should confirm that the pet is created from petId even when the slot list has fewer than four entries.